The wall-building code for RTS bases is hard to read because its grid maths is full of explicit casts. Short coordinates are cast to int before they are added or compared. Coordinates are cast to long before they are compared with the centre point or passed into FVector2. A literal divisor is cast to short. These casts add nothing, because the language already widens the values. They hide the actual index and range arithmetic that the comments explain. I want this code reduced to plain arithmetic and comparisons. Wall, interior-wall and gatehouse placement must stay exactly the same.

Today the wall builder works out plot indices, clear-map cell indices and run bounds from Vec2i16 fields, and it wraps every one of those fields in (int). Examples are `(int)current.x + (int)current.y * map.GridWidth` and loop guards such as `while ((int)gridCoords.x <= num2)`. The gatehouse quadrant tests write `(long)item4.Coords.y > centerPoint.y`. Wall placement passes `(long)gridCoords.x` into `new FVector2(...)`, and the midpoint divides by `(short)2`. These casts make the lines long and pull attention away from the arithmetic the comments describe: the plot-size division, the x-2..x+6 runs, and the exclusive-end step of 2.

The short fields are promoted to int by C# as soon as they take part in addition, multiplication or a relational comparison. So `current.x + current.y * map.GridWidth` is already computed in int. `gridCoords.x <= num2` is an int comparison. `start.x < current2.end.x` compares two promoted ints. Dropping the (int) casts leaves every index and loop bound with the same value. The overflow behaviour also stays the same, since the arithmetic was int before and stays int.

The remaining casts need more care, because they touch operators and overloads that live elsewhere. For the midpoint, `/ 2` only compiles against a Vec2i16-by-short operator because a constant int that fits in short converts implicitly. I should still confirm which operator overload is chosen. For the quadrant tests, the result depends on what type `centerPoint.y` is. If it is long, short widens to long and nothing changes. If it is a fixed-point type, then removing `(long)` may route the value through a different implicit conversion, and I need to check that the scale is the same. The same goes for `new FVector2(gridCoords.x, gridCoords.y)`. If FVector2 also has an int or short constructor, overload resolution could pick it over the long one and interpret the values differently. That constructor set needs a look before I trust the change.

In the footprint-centring lines I keep the outer `(short)` cast. It is required, because the sum is added to a Vec2i16. Only the inner `(int)` goes. That is correct provided `Footprint.x - ExpansionSpacing` is already integral. If Footprint were a fixed-point or long value, the division by 2 would change meaning, so I will check its type. I leave the existing `(short)(ExpansionSpacing + WallSpacing)` divisors alone. Those casts are needed, so cutting every cast blindly is not the goal. The aim is to remove only the casts that the promotion rules make redundant.

Edge cases are the boundaries the comments already call out. A cell lying exactly on the centre line must still count as the lower half, so the strict `>` has to stay in both gatehouse passes. Otherwise the corner bits and the claimed quadrants no longer line up. Plot coordinates at the map edge yield negative neighbour indices. Those must still come out the same, and they will, because int arithmetic on negative shorts is unchanged. Both the builder path and the battle path carry the same patterns, so both get the same edit. That keeps their wall sets identical.

A test should build a small layout with cleared plots and buildings on each side. It should then compare the full sets of wall points, interior-wall points and gatehouse points, together with their quadrant assignments, against results captured before the edit. It should include a gatehouse cell lying exactly on the centre point, check a midpoint such as (23,38)–(23,48) giving (23,43), and confirm that FillBuilding receives the same FVector2 positions.